Restarting the application from inside the program ends in an error: the single-instance lock is released during the restart and then again when Main unwinds. The restart should complete cleanly. Also, the message dialogs are never disposed after they close, so their resources leak.

The restart handler calls mutex.ReleaseMutex() and mutex.Close() and then calls Application.Restart(). The finally block in Main then calls ReleaseMutex() and Close() on the same object again. Releasing a closed mutex throws, so the restart path fails at shutdown. I could keep a separate "already released" flag. Instead, I will set mutex to null right after closing it in the restart handler and use null-conditional calls in Main's finally. The null field then serves as the flag. The same guard also covers the case where the mutex was never assigned.

In the message-box helper, the OK and YesNo branches create msgFm, call ShowDialog() and never dispose it. A form shown modally is not disposed when it closes, so I will dispose it right after ShowDialog(). I still need to check that nothing reads msgFm or its panel after that point. The AbortRetryIgnore branch probably needs the same look. A test should confirm that Restart leaves Main's finally without an exception, and that the dialog results are unchanged.